The cursor metadata providers in App.Serialization are hard to read and maintain. They build their delegate providers from fields called `s` and `D`, and they look up sampled columns through single-letter methods such as `M` and `H`. Nobody can tell what these do without opening the column collection class. I want the code to say what it means (the data context, the catalog name, "get the column at a position", "find the column by name") and to behave exactly as it does now.

Right now `CursorMetadataProvider.GetColumns` and `SimpleCursorMetadataProvider.GetColumns` pass `s` and `D` into `MetadataProvider2` and `DefaultMetadataProvider`. The base constructor receives `context` and `catalog`, so these are probably the data context and the catalog name held by the base class. `StatementColumns` walks the statement's columns. For a wildcard it copies every sampled column with `sampled.M(j)`. Otherwise it looks the column up with `sampled.H(name)`, and when nothing matches it falls back to a String column of size 2000. On the collection class, `M` returns `columns[index]` and `H` is a case-insensitive name lookup that returns null when there is no match. The names are the whole problem here, not the behaviour.

The collection class now has `GetColumn`, `FindColumn`, `IndexOf`, `HasColumn` and `GetColumns`. I am switching this file to those names and referring to the base fields as `context` and `catalogName`. I still need to confirm that the base class really exposes those names. The rename has to be complete across the project, because any caller still using `J`, `M`, `O`, `H` or `k` will fail to compile. The sibling files for the column resolver, the select builder and the aggregate pipeline appear to be updated along with this one. The null fallback, the alias handling and the wildcard expansion stay unchanged. Tests should pin down three cases: a wildcard expanding to every sampled column in order, a named column resolving case-insensitively, and an unknown column producing the String/2000 placeholder.